The WEInspectorKind enum is now named with a single naming scheme, but the view model that keeps the view-type selector in step with the current inspector still uses its old member names. Other callers use other spellings of their own. As it stands the code does not build against the current enum. I want every use in this view model to refer to the current members. The mapping between view types (viewpoint, parallel, panorama, VR object, animation) and inspector kinds must stay exactly as it is, so the selector and the engine's inspector do not drift apart.

This view model keeps two values in step: `ViewTypeValue`, which the selector binds to, and `_CurrentInspector`, a WEInspectorKind. The `CurrentInspector` setter ignores the "no inspector" value and also ignores a value equal to the current one. When a value gets through, it sets `ViewTypeValue` to the matching view type, but only if that differs. The `ViewTypeValue` setter goes the other way and sets `CurrentInspector` when `_ShowInspector` is true. The engine update handler switches on `InspectorType` to pick the view type. The constructor starts with the perspective/ray kind, and the close path writes the "no" kind straight into the field.

Every one of these places names old members: `nINS_No`, `nINS_4_PerspView_Ray`, `nINS_4_PerspView_Parallel`, `nINS_4_PerspView_Pano`, `nINS_3_VRObject` and `nINS_4_PerspView_Animation`. The enum now uses `kWEInspector*` names. Other callers spelled the same values in other ways, such as `WE_INSPECTOR_*`, `WEInspectorKindAnimation`, `ePanoramaInspector` and `WE_INSPECTOR_KIND_PANORAMA_V2`, and they are moving to the same scheme. So the task is a straight rename to the current members. The mapping is Ray to `kWEInspectorPerspective`, Parallel to `kWEInspectorOrtho`, Pano to `kWEInspectorPanorama`, VRObject to `kWEInspectorObjectVR`, Animation to `kWEInspectorAnimation`, and No to `kWEInspectorNo`.

I could add a translation layer or aliases so the old names still compile. That would keep the mix of spellings that caused the mismatch in the first place, and it would hide a mistaken mapping behind one more indirection. A direct rename keeps each comparison and case label readable, and the compiler catches any member I miss. For that reason I will not touch the control flow. The guards, the `Equals` checks against `ViewTypeValue`, and the publishing of `TimelineOn`/`TimelineShow` in the animation branch all stay as they are.

The subtle part is the loop between the two setters. It ends only because of the equal-value guard, and because the "no" value is filtered out. If I mapped any kind to the wrong view type, the two setters would bounce between values. The same would happen if the setter tested for a different "no" member than the one Close writes. So I check the pairs carefully, and I make sure Close and the setter's guard name the same `kWEInspectorNo`. Both panorama inspectors now report the same kind, `kWEInspectorPanorama`. The single `Panorama` case in the update switch therefore covers both. Before, it is unclear whether the V2 kind ever reached that case at all. The `default` branch of the switch stays as it is.

Some comments in this file still mention `nINS_No` by its old name. They probably need a look so they don't point at a member that no longer exists. Beyond this file, the shortcut wrapper, the animation inspector and the two panorama inspectors need the same rename. There are probably more callers, and the build will list them. The `WEViewAction` and `WEEditMenuItem` renames in those files are separate and do not affect this class.

A test should fix the round trip in both directions. Setting each view type with the inspector shown should yield the matching inspector kind. Feeding each kind through the UI update handler should yield the matching view type. Setting the "no" kind through the property should leave the current inspector unchanged. Close should reset the field without raising anything. Setting the same kind twice should not trigger another view-type change. A panorama update should select the panorama view type.